Several inventory widgets in the ylands.gui namespace subscribe to the local-only inventory events (WuInventoryAdd, WuItemCountChange, WuInventoryRemove) through the fully spelled-out Eventail.LocalOnly qualifier. The aim is to refer to LocalOnly directly and the same way in every one of these widgets. Event wiring should stay readable and consistent, and it should not depend on where LocalOnly is declared.

Right now this component adds OnInvItemAdded, OnInvItemCountChanged and OnInvItemRemoved to Eventail.LocalOnly<T>.Subscriptions in OnEnable, and takes them off again in OnDisable. The sibling inventory widgets follow the same pattern, and some also hook LocalCallbacks.OnPlayerItemColorChange. I am not touching that part. The only change is how LocalOnly is named. I make it in every widget at once so none of them keeps the old form. For the short name to compile, LocalOnly has to resolve from inside ylands.gui, probably through a using directive or a using static import at the top of each file. I still need to check that, and I need to make sure no other LocalOnly type in scope makes the name ambiguous. A per-file alias would also work, but it is heavier for a purely cosmetic gain.

The subscribe and unsubscribe sites must resolve to the same generic type. If they did not, OnDisable would leave a handler attached to a disabled widget. That is why I change both methods together. Other users of Eventail.LocalOnly elsewhere in the project probably need the same treatment, and I should check them. A test should enable a widget, raise each of the three events and see its handler run. It should then disable the widget, raise the events again and confirm the handler no longer runs.